In the paint theme confirmation panel, such as the delete question, the question text, the helper or message text and the red and green button labels have no set positions, so they can overlap or stack on top of each other. Each text should sit in its own place: the question at the top, the message under the theme title, each label on its button.

The panel builder already places the theme boxes in a row under the top of the panel. It lays them out with Line, anchored top-centre, 200 apart at 180 by 60, and marks their images as non-raycast. The text children are never positioned, so they probably keep their default spot and pile up over each other. To fix that I reuse Line for three more runs. "TopText" and "PaintThemeTitle" go near the top, stepping down 35. "HelperText" and "PaintMessageText" start at the boxes' height, 130 down, and step a further 55. This way the helper text takes the boxes' place when no box is shown, as in the delete question. "RedButtonText" and "GreenButtonText" are anchored at the bottom, 50 up, at the same 200 spacing and 180 by 60 size as the buttons, so each label lands on its button.

Using Line keeps this consistent with the box row, and I don't need a separate layout component. The test for deleting a theme should assert that the question's texts are apart, through the shared AssertTextsApart helper. That catches any overlap among the question, the helper text and the button labels while no theme box is shown.